The model serialization code has needless clutter: a temporary that exists only to be returned, and a cast in the contract-resolver choice that no longer does anything. The same pattern appears across the models. I want it tidied without any change to the JSON output.

In the JSON patch method, the serialized patch goes into a local `p` that is returned on the next line. Returning the `JsonConvert.SerializeObject` call directly is equivalent: the same settings and the same `JsonPatchDiffContractResolver`, and null is still returned when `patch.Count` is zero. In the serialization method, the ternary that picks between `ShouldSerializeContractResolver` and `ExcludeAgentModelContractResolver` casts the second branch to `IContractResolver`. Because the result is assigned straight to `settings.ContractResolver`, the expression probably gets its type from the target (or both classes share a resolver base type), so the cast can go.

I need to confirm the language version and the two classes' base types so the cast-free ternary still compiles. Behaviour stays the same. `NullValueHandling.Ignore` and `Formatting.None` are untouched. A test comparing the serialized output with and without `includeAgentModel`, plus one checking that an empty diff gives null, would pin this down.